Animated sprites do not reliably show every frame of their sheet. The computer's picture, which loops through a named sequence, is the visible case, but a sprite with no sequence has the same problem. Each update that covers one frame interval should move the sprite on by exactly one frame. At the end it should wrap back to the first frame, so no frame is skipped or stuck on.

The computer's picture loops through a sequence of frames, and I suspect that advancing and wrapping in AnimatedSprite is off by one somewhere. Probably a frame gets skipped at the end of a sequence, or the index wraps before the last frame is drawn. I still need to check how the frame counter is compared against the sequence length, and whether the default path for a sprite with no sequence shares that logic. The fix belongs in the frame-advance step itself, not in the computer's screen. Every sprite that loops would otherwise keep the same flaw, and a caller-side workaround would only hide it in one place.

The test should watch the pixels actually drawn rather than read internal state, so it also covers source-rectangle selection. I'll build a two-frame 1x1 sheet, red then blue. I'll test two sprites: one constructed with no sequence, and one looping with a 100 ms interval through a sequence of frames 0 and 1, like the computer's picture. Each gets four updates of 100 ms. After each update I draw it with PointClamp into a 1x1 render target and read the pixel back. The expected run is blue, red, blue, red. That pins the first advance from frame 0 to frame 1, the wrap back to frame 0, and a second full cycle, so a stuck or skipped frame fails either way.